Several report-building methods in the report web service start their running balances (PerSurplus for the current surplus, LastPerSurplus for the previous one) by parsing the string "0" through AppGlobal.StrToDec. This is roundabout noise in code that is already hard to follow. The balances should start at plain decimal zero, with no change to any report output.

In three methods of this file, the local setup block declares BillAmount, BillUnPaidAmount, SurplusAmount and PrecAmount as literal 0. PerSurplus and LastPerSurplus are the only ones that go through AppGlobal.StrToDec("0"). That call is probably a string-to-decimal helper, so it does a parse at runtime only to get zero. The inconsistency makes a reader stop and wonder whether StrToDec does something special. It does not change the value, assuming the helper returns decimal zero for "0", which I still want to confirm. I'll replace both with the literal 0 so they match their neighbours. I'll keep the Chinese comments as they are.

This is part of a wider cleanup in other files of the service, which drop redundant .ToString() calls on strings and a trailing + "". Even so, I'm not touching real parsing of row data such as DueAmount, which must keep going through StrToDec. No new tests are needed. Existing report output for surplus and carried-forward amounts should come out byte-for-byte the same.